Two gaps show up in the aircraft tests. A replayed AI aircraft can only run from its start, so there is no way to jump to a point in the recording and carry on playing from there. Also, pressing F11 in a taxiing aircraft leaves it even while it is still rolling. Replays should be seekable to a given time and report that time back. Leaving a vehicle should be refused while it moves, with the aircraft still answering its controls.

The recording test replays the AI aircraft to its end and checks where its body, a wheel and the front gear sit. Nothing moves the replay position. I want the player component on the aircraft to accept a time and report the same time back. After one more 0.05 s frame, the aircraft should stand where the recording puts it around that moment, end plus (0, 0, -9), and not at its final spot. That pins the seek itself and also shows that playback goes on from the new time instead of jumping back. The check sits before the runway end-light assertion, so the rest of the test still runs on from that state. Whether the rest needs adjusting still needs a look.

For the exit, I give the BAe rigidbody a forward velocity of 3, press F11 for a frame, release, and run another frame. The walker must stay inactive and the rear wheel must keep its 30 motor torque, so input stays with the aircraft. Afterwards I zero the velocity so the later standing exit is unaffected. The refusal probably belongs in the shared vehicle-exit logic, because the driving tests need the same refusal when the car is standing but blocked on both sides.